The InventoryTypes enum members have been renamed to HardwareInventory and SoftwareInventory. The HIPAA compliance asset validator still compares AssetType against the old Hardware and Software names, so it no longer lines up with the enum. The hardware-only and software-only rules need to keep firing for the right asset type so validation behaves as before.

This validator gates its rules with When blocks on AssetType. One hardware block requires LocationIds, and a second hardware block handles EstimatedRecords depending on LocalDataStorage. The software block requires SoftwareSystemType and HostingEnvironment. All three compare against InventoryTypes.Hardware or InventoryTypes.Software. Those members now go by HardwareInventory and SoftwareInventory. The asset service, the inventory service and the update validator are moving to the same names, the update validator from its own HardWare/SoftWare spelling. This file has to follow. I could add alias members to the enum instead, but that keeps two names for one value, and every other caller is switching over anyway.

The fix is only a rename inside the three When predicates. Nothing about which rules apply should change. Both hardware blocks still combine, because FluentValidation runs every matching When. A software asset still passes with no locations, and any other AssetType value matches neither condition. Tests should check three cases. A hardware request with empty LocationIds fails. A software request with a null SoftwareSystemType fails. A software request without locations passes. I should also search the rest of the project for leftover uses of the old member names.